The player revive logic in PlayerAPRRoot hard-codes its timing numbers: the short timer for top-ranked players in point races, the cap on how far the death revive timer can grow, and the end of the countdown image loop. These values are tied to player data, so they should be defined once and shared instead of repeated literals that can drift apart.

At present three literals drive revival. A player ranked 2 or better has DeathReviveTimer set to 2. After each revive the timer is incremented only while it is below 5. ReviveCountDown loops from GetDiffValue() up to, but not including, 7, showing one countdown image per second. These numbers clearly relate to PlayerData's revive state, since GetDiffValue probably derives its offset from the timer. If a designer retunes one value, the others are easy to miss, and the image index range could fall out of step with the timer.

I'll move them into constants on PlayerData, named FIGHT_STAGE_REVIVE_TIMER, REVIVE_TOTAL and REVIVE_TOTAL_LIMIT, and reference those here. That beats private constants in this class because PlayerData owns DeathReviveTimer and GetDiffValue, and GetDiffValue probably needs the same numbers. The constants must keep the values 2, 5 and 7 so behavior doesn't change. It is worth checking whether GetDiffValue or other code still uses the raw literals. A test should confirm that the timer caps at the same value, that rank ≤ 2 still gets the short timer, and that the countdown still shows the same image indices.